Deactivating a material's active form links fails in DesativarPorIdMaterialAtivo. It saves after each row while the query is still being read, which the data provider rejects or handles badly. All matching links should still be turned off and saved, without the call breaking partway.

Right now DesativarPorIdMaterialAtivo iterates straight over the IQueryable returned by contexto.MaterialFormularios.Where(f => f.IdMaterial == IdMaterial && f.Ativo). For each row it sets Ativo to false and updates DataAtualizacao, and the method's own summary says it saves after each row while the query is still being enumerated. That is the problem. With Entity Framework the reader stays open for the whole loop. Calling SaveChanges in the middle of it typically throws, because a new transaction can't start while other threads in the session are running, or because the connection is busy with an open reader.

The smallest fix is to materialize the query with ToList() before looping. The reader then closes before any save happens, and the per-row save inside the loop stays as it is. Moving the save out of the loop would also work, but it changes how rows commit, so I'm keeping the per-row save. Materializing also means that rows turned off during the loop can't upset the enumeration, because the filter on Ativo was applied once, up front. I'll update the summary comment to match. A test should create several active links for one material plus one for another material. It should check that the call completes without an exception, that every matching link ends up with Ativo false and a fresh DataAtualizacao, and that the other material's link is left alone.